From .NET there is currently no way to create a TEnvRec resource record directly. The wrapper class also does not compile as unsafe C#: it assigns the integer 0 to pointer-typed fields and locals. TEnvRec should be constructible from managed code and build cleanly, like the other ROOT object wrappers, so that TEnv resource handling works end to end.

Today NTEnvRec uses `_instance`, but the class declares no such field. SetNull writes `_instance = 0`, and it is not marked unsafe even though it touches a pointer. In the Streamer path, `bConv = 0` assigns an int to a `TBuffer*`. In C#, 0 does not implicitly convert to a pointer, so these need `null` plus an `unsafe` modifier. I am adding a private `TEnvRec* _instance` field and a default constructor.

The constructor allocates 68 bytes through `Module1.@new` and runs `Module1.TEnvRec_TEnvRec` on that memory. If either call throws, it frees the memory with `Module1.delete`, calls `base.Dispose(true)` and rethrows, so no half-built wrapper survives. This follows the NTEnv constructor, which additionally marshals its name string. I could have left construction to `GetBestObject` wrapping only, but users need a direct constructor. A test should construct NTEnvRec and check that it is non-null, then call SetNull and confirm the Streamer accepts a null buffer.